Opening a file that is not in a valid format is handled badly. The file stays locked by the app, a file without data markers is silently ignored with no message, and after a failed load a save can overwrite the broken file. A failed open should report the problem, release the file, and leave the current script as it was and not tied to that file.

The loader opens the reader `sr` before the try block, but it only disposes it at the end of the success path, after the "filename" entry goes into `fileMetaData`. Any failure skips that, so the handle probably stays open until finalization. I will dispose `sr` right after the initial format check, where the reading is probably already done. That way every later path releases it, and I don't have to repeat the call in each catch. The parsing method also returns quietly when `<data>` or `</data>` is missing. The caller then reports nothing and carries on as if the load worked.

I will make those marker checks throw a `FormatException`, so the existing inner catch shows "File is not in a valid format". The checks still run before anything is cleared, so the current script stays intact. In that catch I will also set `App.fileLoading` back to false and return "" instead of "ok". That skips the filename metadata, so a later save asks for a name rather than overwriting the bad file. The callers still need a look to confirm they treat a result other than "ok" as failure. Tests should load a file with no `<data>` marker and check four things: the message appears, the result is "", `fileLoading` is false, and the script and filename are unchanged. They should also check that the file can be deleted or rewritten afterwards.